Reading an MPI-530 whose memory holds only a registration (logger recording) does not give a usable plot. After the read, selecting the recording in the tree and pressing Plot should open the chart with the voltage and current curves drawn against time. Instead, the read path and the viewing and plotting path do not treat a registration as the RMS logger it is. Logger-only meters are a common case, so their recordings need to be viewable and chartable like other measurements.

Two things get in the way today. First, when the meter description is built, Measures is only added to the memory types when Bank, Cell or DataTree is present. A meter that reports only a registration area therefore probably never gets its measurements read at all. Second, the MemoryType enum gives Registrar, LoggerStored and LoggerData the value 3, while LogerRMS has its own value, 8. The read path files a registration as Registrar, but the viewing and plotting code probably looks for LogerRMS, so the two never meet. I could add a translation at each place that switches on the type. But the enum's own comment says that the names one area takes on the read path share one value. So I will make LogerRMS another name for 3 and note in that comment that a registration is viewed, plotted and charted as an RMS logger. Anything that stores or compares the old number 8 still needs a look.

For Measures, I will add it whenever any area other than ProfileStored is present. This also covers SnapShot and any area added later. It is a wider rule than a one-off exception for Registrar, and I accept that.

The test starts from an MPI530 memory file with every area except registration removed. It reads it through the wizard into a val5 file, selects the leaf reached by following the first child down from the first tree node and presses buttonPlot. It pins down that no message box appears, that the curve labels begin with U and then I, and that the first curve has 3 points.